IncomingVoipPhoneCallOptions has no public constructors in the projection. It can only be created internally from an existing native object reference. Because of that, a C# caller cannot build an options object to pass to the VoIP call APIs, either empty or seeded with a list of associated device IDs. WinRT metadata describes both a default constructor and a factory method that takes an IEnumerable<string> of associated device IDs, so the projection should offer both as ordinary C# constructors. The sibling options and payments types that expose these overloads need the same fix.

Right now the class has only the internal constructor that wraps a WindowsRuntimeObjectReference. It also has a lazily resolved activation-factory object reference, _objRef_Windows_ApplicationModel_Calls_IncomingVoipPhoneCallOptions, used for default activation. There is a nested CreateInstance_1 type with a singleton Instance and an accessor, ConvertAssociatedDeviceIds, for the IEnumerable<string> marshaller. The static backing field __objRef_Windows_ApplicationModel_Calls_IIncomingVoipPhoneCallOptionsFactory is declared, but no property resolves it. CreateInstance_1 also never overrides an invoke method. The scaffolding for factory activation is half there, and nothing public reaches it.

I'll add the default constructor first because it is the simplest. It chains to the base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class activation-factory object reference, the GUID of IIncomingVoipPhoneCallOptions, and CreateObjectReferenceMarshalingType.Agile. That matches how a sealed, agile runtime class is default-activated.

The parameterized constructor takes IEnumerable<string> associatedDeviceIds. It packs the argument into a CreateInstance_1Args value and forwards to a private constructor. That private constructor hands the base class CreateInstance_1.Instance, the interface GUID, Agile marshaling, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args). I split it into two constructors so the args struct lives in a parameter the base constructor can reference by ref for the whole activation call. I avoid a closure, and I avoid boxing the arguments. I'm not making one big constructor that calls the factory inline, because the base-class activation path is what gives every projected type the same marshaling and object-reference setup.

CreateInstance_1 then needs an Invoke override. It reads the args back with GetValueRefUnsafe and takes the factory's ABI pointer through a using-scoped AsValue(). It marshals the enumerable into a WindowsRuntimeObjectReferenceValue and calls vtable slot 6. That slot is the first method after the IInspectable slots, which is where the factory's CreateInstance sits. It checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and only then assigns retval. For the marshalling I'll add a separate UnsafeAccessor named ConvertToUnmanaged_IEnumerable_string that binds to the marshaller's ConvertToUnmanaged, instead of relying on the existing ConvertAssociatedDeviceIds accessor. I haven't checked which method name that existing accessor actually binds to, so I need to look. The new accessor names its target method explicitly.

Invoke reads the factory through a new private static property, _objRef_Windows_ApplicationModel_Calls_IIncomingVoipPhoneCallOptionsFactory. It fills the existing nullable field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and IID_Windows_ApplicationModel_Calls_IIncomingVoipPhoneCallOptionsFactory. That IID must exist in ABI.InterfaceIIDs, which still needs a check. The ??= isn't locked, so two threads racing can each resolve the factory. That's harmless because both get equivalent references. Passing null for associatedDeviceIds should marshal to a null pointer and let the native factory decide. The using declarations release the marshaled enumerable and the factory value even when the HRESULT throws.

The same shape goes into OutgoingVoipPhoneCallOptions, PaymentMethodData (both overloads, including the JSON one), PaymentRequest (both overloads), and the other types with the same gap. Tests should construct each type both ways and check that the AssociatedDeviceIds property round-trips the input list. They should also check that the default constructor gives an empty, usable list, and that the object stays agile when used from another thread.